A melee weapon pickup that has no weapon assigned throws a null reference error when a player grabs it. Such pickups should be ignored quietly, like grabs by non-player dudes, and the player should keep their current weapon rather than hitting an exception.

Right now OnGrabbed looks up a SwordzDude on the grabbing dude and returns early if there isn't one. It then reads meleeWeapon.weaponName for the debug log, sends OnDisarm with the pickup's position, and sends EquipWeapon with meleeWeapon.transform before destroying the pickup. A comment already warns that meleeWeapon must be set or this throws. When meleeWeapon is null, the failure comes at the Debug.Log line, before any message is sent, so nothing happens to the player. I want a guard that states that outcome plainly instead of leaving it to the exception.

The simplest fix is to put the null check on meleeWeapon into the existing early return next to the player check. That keeps a single exit point. It also makes sure OnDisarm never runs for an empty pickup, which matters because disarming first and then failing to equip would leave the player with no weapon. Once the guard is in place, the warning about meleeWeapon in the comment is out of date and should be trimmed, leaving only the note about needing receivers. A test should cover a pickup with no meleeWeapon being grabbed by a SwordzDude. It should check that no exception is thrown, that neither OnDisarm nor EquipWeapon is sent, and probably that the pickup is not destroyed.